The side drawer's menu does nothing useful today. Choosing Home should show the home screen in the main content area, and choosing About should open the About screen. Either choice should then close the drawer. Items whose screens the app does not have yet (login, search, categories, listings, account, orders, feedback and so on) should do nothing and leave the drawer open, so users are not sent to screens that do not exist.

The navigation listener in this file does no navigation right now. It holds a `_drawerLayout` field and a private `RunSyncAsync` that awaits `SyncTaskProvider.RunSync(_activity)`. It also has a nested `SyncCompletionHandler` whose `OnSyncCompleted` reports completion for `Target` whatever state the task ended in. None of this responds to a menu item: there is no constructor to give the listener its activity and drawer, and there is no `OnNavigationItemSelected`. I am dropping the sync pieces rather than reworking them, because starting a sync does not belong to choosing a drawer item. I still need to check whether anything else calls them. In their place the listener takes the `MainActivity` and the `DrawerLayout` in its constructor. It switches on the item id: `nav_home` puts a new `HomeFragment` into `frame_container` through `AddOrReplaceFragment`, and I have to confirm that this extension exists with that signature. `nav_about` starts `AboutActivity`.

Every other id returns false straight away and does not close the drawer. That way NavigationView does not mark the item as selected, and the user stays where they were. A test should check three things. Each item without a screen returns false and leaves the drawer open. Home replaces the fragment in the frame with a new `HomeFragment` instance. About starts `AboutActivity` and closes the drawer.